The dataset organizer still talks to datasets through their old name and hidden-flag members. The dataset record now exposes those under different names, so the organizer no longer builds against it. Every place it shows, renames, confirms removal of, or skips a hidden dataset has to follow. Separately, the offsets the organizer compares are turned into text with a short, rounded pattern, so distinct offsets can probably end up looking equal. I want the organizer to work against the current dataset record, and offsets to be compared at full precision. Then dragging datasets into samples and replicates, setting weights and renaming all behave correctly.

The organizer reads AppState.vspecs entries in several places. The grid loop walks positions through RandomHelpers.SeriesIdAt and skips entries whose hidden flag is set. It labels each box from speciesName, shortened to 13 characters. The same field feeds the series box drawn next to a selected container, the half-transparent copy painted while dragging, the scaling-factor prompt, the rename prompt and the removal confirmation. The record now carries these as Name and IsHidden, and the helper module already tests IsHidden on DatasetInfo when it counts shown items. The organizer is simply behind.

The fix is a straight rename at each use: hidden becomes IsHidden and speciesName becomes Name. I keep the surrounding logic exactly as it is. The grid's fill-down layout, the ItemBox constructors, the colours and the alpha of 127 for the drag ghost stay the same. So does routing removal through RandomHelpers.SetSeriesState rather than clearing the flag inline, because that helper also keeps nrVseries in step. I could add shims for the old member names on the record instead, but that would leave two spellings for the same data. The helper module has already settled on the new ones, so I update the callers.

The second problem is where each vOffs entry is formatted with "0,0.0" before the zzz loop. That pattern rounds to one decimal place and inserts a group separator. Two offsets that differ only past the first decimal probably produce the same string, and the separator depends on culture. I replace the pattern with 75 zeros, a decimal point, and another 75 zeros. The integer part is then padded to a fixed width, and the fraction is kept far past anything a Double holds. With that, equal strings should mean equal values. For non-negative values, the strings probably also order the same way as the numbers. I can't rule out negative offsets from the lines I'm editing, and a leading minus sign would break that ordering. The loop that consumes fcmpStr still needs a look to confirm it only tests equality or only ever sees non-negative values.

On edge cases, the grid still guards against Nothing entries before touching IsHidden, so empty slots stay safe. The scaling-factor prompt resolves the member name through FindSeriesIndex and indexes vspecs with the result. If that lookup fails, the existing catch still leaves the weight unchanged. Renaming writes straight to Name, so whatever the input box returns becomes the label on the next redraw. An empty answer would probably blank the label, and that stays as it is.

Anything else in the project that still reads speciesName or hidden on a dataset will fail the same way. I probably need to search for remaining uses outside the organizer, including the code that builds samples and replicates from datasets.

A test should open the organizer with two loaded datasets and add a replicate and a sample. It should then drag one dataset onto the sample, the other onto the replicate, and the sample onto the replicate, and check that they become members. Pressing the replicate's pop-up entries should set a scaling factor such as 2.5 and accept a rename, and both values should be checked afterwards. It should also pin down that a hidden dataset gets no box in the grid, and that removing a dataset through the confirmation hides it and lowers the series count.